This plugin's calls into the Java side for initialize, isReady and show each pass an explicitly built empty argument array. That is noisy and allocates for nothing on every call. The calls should read as plain zero-argument native calls, with no change in behaviour.

Today Initialize calls NativeInterface.JNICallVoid with ClassPath, "initialize" and a fresh `new object[0]`. The takeover path does the same for JNICallBool on "isReady" and JNICallVoid on "show". Those methods take no parameters on the Java side, so the empty array only spells out "no arguments" by hand and allocates an object each time. The NativeInterface helpers probably declare their argument list as params object[], so dropping the trailing argument should hand them an empty array the same way. I still need to check that signature before relying on it, since no other file changes with this. If it turns out to be a plain array parameter, these calls won't compile.

I'm leaving the control flow alone. A not-ready result still calls TakeoverLoadFailed. "show" and TakeoverFinished run only when TakeoverLoadCompleted returns true. Reconfigure and other methods I'm not touching keep whatever they pass now. A test should confirm the three calls still reach the native side with the same method names and zero arguments. It should also confirm isReady's false path still reports failure without calling show.